Updating a contractor fails to record the previous invoice data in the contractor history when a value contains an apostrophe, such as the name O'Brien & Grant. Those updates should succeed and store the old values exactly as they were, so the history stays complete.

When `f_hist` is non-empty, `AktualizujKontrahenta` currently runs it through `SprawdzSQLInjection`. It then splices the whole string into the values list of the insert into `kontrahent_hist`. The caller builds `f_hist` as seven SQL literals, with a quote written as two quotes. That check probably rejects any such quote, so a name like O'Brien breaks the update. I don't want a looser check. Instead I'll parse the string into its seven fields with an anchored regex: a quoted literal with '' unescaped, or a bare word where NULL becomes DBNull. Each field goes in as a named parameter for its column.

The parse must reject input that doesn't match exactly. If the match count isn't seven, or the last match doesn't reach the end of the string, I throw an ArgumentException. Callers probably still need a look to confirm they always pass seven values in column order. The test should update contractor 91503 and expect 'o' back. It should then read the history row and check that it holds O'Brien & Grant, Kraków and F91503 unchanged.